When cow data goes to the controller over the link, the "1 milking ago" yield field sends the wrong value. In the round-trip test, MilkRecording3 comes back as the same yield as MilkRecording0 (13.5), so one of the four recent milkings never reaches the controller. The field should carry its own milking, so that all four recordings come back as four distinct values.

In the send routine, the "1 milking ago" field is written as ConvMilkYield(CowData.Settings.MilkingsPerDAY)[3]*10. The round-trip test in ControllerTests expects the read-back MilkRecording3 to be 13.5, which is also the value of MilkRecording0 and of Milkings[1].Evening. A comment justifies this as "the order the link sends them", but that only records the fault. Index 3 is probably already covered by another slot, while index 0 of the converted array is never sent. So I will send ConvMilkYield(...)[0] in that field. I will leave the other yield fields alone, and I will not reorder them on the read side.

The old test never set Milkings[0].Morning, so even a correct fix could not have been checked against a distinct value. I will give daisy a Morning yield of 10.3 on her first milking and expect the four recordings, read back from MilkRecording3 down to MilkRecording0, to be 10.3, 11.2, 12.4 and 13.5. I will also check that ConvMilkYield(back.Settings.MilkingsPerDAY)[0] is 10.3. That ties the slot to the conversion, not to a hard-coded order, and I will drop the misleading comment.